The ControlSistema tests simulate a text box losing focus by invoking Control's non-public OnValidated through reflection. That reflection call is written out in full in more than one test: once through a local MethodInfo and once inline. It is noisy and easy to get wrong. I want that simulation expressed once, under a readable name, so each test reads as what the user does.

Two tests fire validation on the FloatTextBox. The UTM test with a known ellipsoid looks up a MethodInfo for Control.OnValidated (instance, non-public) and invokes it twice with EventArgs.Empty. The first time follows the text "-12.25" and the second follows "1e". Further down, another test that empties the box repeats the same GetMethod/Invoke chain inline. Nothing is wrong with how it behaves. The issue is that the plumbing hides the intent, which is that the user typed something and then left the box. Each new test that needs this would copy the chain again.

I'll add a small static helper next to the existing Combo helper. It takes a Control and invokes OnValidated on it, with a short comment saying it stands for the box losing focus. Both tests will call it. I'm taking a Control rather than a FloatTextBox so it works for any control the tests may need to validate later. I'm doing the reflection lookup on every call rather than caching it, because it is cheap in tests and keeps the helper self-contained. The assertions stay unchanged. They still pin -12.25 for valid input, a fallback to 0 with the text rewritten to "0" for invalid or empty input, and the "sistema", "ondulacion", "ondulacion" event order. Running them again will check that the refactor keeps behaviour the same.